A domain rule that checks nonqueued receiver com specs across port interface data mappings fails with an invalid cast exception when a data prototype mapping refers to a data prototype that is not a variable data prototype. The rule should skip such mappings quietly and keep validating the rest, so that a model with mixed prototype kinds can be checked without the whole rule failing.

Right now the code decides which side of the dataPrototypeMapping belongs to the receiver from isReceiverOnTheFirstSide and whether the first prototype's owner is dataInterface. It then hard-casts that side's Value to IVariableDataPrototype before passing it to logicalReceiverPort.GetReceiverComSpec. A mapping can point at some other data prototype kind, and then the hard cast throws and the rule aborts. GetReceiverComSpec needs an IVariableDataPrototype, and a nonqueued receiver com spec only makes sense for one, so skipping the mapping is the correct response here rather than a later cast or guess.

I'll pick the receiver side once with the same ternary on isReceiverOnTheFirstSide, convert it with a soft cast, and continue when it is null. Both branches then share that variable. The dataType lookup stays per branch, because it reads TypeTref from whichever side applies. The continue has to sit inside the loop over mappings, so the following mappings are still processed. Other rules in the same area probably do similar hard casts and need a look. A test should run a mapping whose receiver-side prototype is not a variable data prototype, expect no exception and no result for that mapping, and expect a variable mapping in the same interface to still be validated.